The code that builds the label template path mixes a late-bound IIf, which returns Object, into a String concatenation. The separator choice should be a plain typed String expression, so the reader's path is built without Object conversion and with the same result as today.

The StreamReader opens the configured "Ścieżka do etykiet" path, then a separator, then __OPT_Baza, a backslash and the name picked in ComboBox_Etykieta, read with kodowanie. The separator is chosen by IIf. That is a plain function: it evaluates both arguments and hands back Object, so the concatenation depends on a late-bound String conversion. Here both branches are literals, so nothing goes wrong at run time. It is still the weakest spot in an expression that opens a file.

The If operator gives the same choice, typed as String and short-circuiting. Swapping IIf for If keeps every string and the condition on InStrRev exactly as they are, so the resulting path does not change. The separator test itself is left alone here and probably deserves its own look. Other IIf calls in the class, such as the file mask in Pom__Load, are unaffected. A test should confirm that a template placed under the label folder's subfolder opens and prints as before.